The refresh-rate filtering helpers in the launcher's display-mode code are hard to read. Each of the three searches (exact preferred rate, next higher, next lower) uses a local flag named existsPreferredResolution, although it records whether a refresh rate was found, not a resolution. Each also uses a misspelled preferredRrateInt. The booleans are compared against true and false explicitly. I'd like these cleaned up so the names say what they hold and the conditions read naturally. Behaviour must stay exactly the same, since mode selection and the fallback order depend on this code.

There are three sibling methods in this class. The first parses Resources.kDisplayDefaultRefreshRate and sets a flag when any mode has exactly that rate. If the flag is set, it returns the modes at that rate whose width and height fall inside the inclusive bounds from the resources. Otherwise it returns null. The second looks for the lowest rate strictly above the preferred one, starting selectedHz at int.MaxValue. The third looks for the highest rate strictly below it, starting at int.MinValue. Both set the same kind of flag and then filter by selectedHz and the size bounds. LoadDisplayModes calls LauncherNative.EnumDisplayModes and shows "DirectX is bad" if that returns false, then carries on.

The trouble is only naming and style. existsPreferredResolution misdescribes its job in all three methods. In the high and low searches it doesn't even mean "the preferred one exists"; it means "some qualifying rate was found". preferredRrateInt has a doubled letter and a type suffix that adds nothing. The == true and == false comparisons are noise.

I'll rename the flag to foundRate in all three methods, because that is accurate for the exact, higher and lower cases alike. I'll rename the parsed value to preferredRefreshRate. I'll drop the explicit boolean comparisons, including the one on the EnumDisplayModes result, which becomes a plain negation. I considered replacing the flag in the high and low methods with a check on whether selectedHz moved off its sentinel. That would remove the variable, but it changes the shape of the logic, and it wouldn't apply to the exact-match method. Keeping one consistently named flag across all three is a smaller and more uniform edit. I'm also leaving the repeated int.Parse calls inside the predicates alone, as the existing comment documents them. Hoisting them would be a separate change.

The renames have to be applied consistently inside the anonymous delegates too. In the exact-match method, the predicate compares the captured preferred rate against displayMode.RefreshRate. If a reference there were missed, the code wouldn't compile, so the compiler catches any slip. The high and low predicates compare against selectedHz, which I'm not renaming. All the locals are method-scoped, so nothing outside these methods references them. I should still grep the class for leftover occurrences of the old names, including in comments.

None of the edge cases change. The exact search still returns null only when no mode has the preferred rate, and an empty array when modes match the rate but not the size bounds. The strict inequalities in the high and low searches are untouched, so a mode exactly at the preferred rate is still excluded from both. Negating the EnumDisplayModes result is equivalent to comparing it with false, so the message still appears only on failure.

A test should pin the observable behaviour so the rename is provably neutral. Given modes at 59, 75 and 85 Hz with a preferred rate of 60, the high search should pick 75 and the low search 59. The exact search should return null when no mode has the preferred rate. It should return an empty array when the rate matches but every size falls outside the inclusive bounds. Modes sitting exactly on the width and height bounds should be kept.